The field-ID dispatch in the generated message classes wraps `fieldId % 10` in redundant parentheses, and some places also add a pointless `(int)` cast. The code should read cleanly and look the same across all message types, with identical behavior, so readers and reviewers are not misled into thinking the extra wrapping means something.

In this file, four methods start by switching on `((fieldId % 10))`: getFieldValue, the setter after it, getFieldDef and getFieldAttribute. The comments say this groups IDs by their last digit, so 6312264 falls in case 4 and 4598699 in case 9. The doubled parentheses do nothing, because `fieldId` is an int and the remainder is already an int. The same pattern shows up in many getElementInstance methods across other message classes. Some of those spell it as `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to a local, and that cast is redundant too.

My plan is to remove only the extra parentheses and casts, everywhere the pattern appears, and leave the cases, nested switches and fall-through returns alone. I'm keeping the switch-on-remainder structure rather than collapsing to a single switch on `fieldId`, because the comments require the grouping to match across methods. Although C# `%` can return a negative remainder for a negative `fieldId`, that edge case behaves the same before and after. Existing tests of field lookup by ID should still pass unchanged. Worth checking: IDs 6312264 and 4598699 resolve to the same fields, and an unknown ID still gets null.